The TRUE CALCULORD and EPIC STAR NERD medals are never judged at the end of a player's turn. A turn without a Calculord should cost TRUE CALCULORD. A turn that empties the hand should flash a Star Nerd badge on the hand. Any other turn should cost EPIC STAR NERD. Without this, these medals don't reflect how the player actually played.

MedalMgr already tracks isTrueCalculord, isEpicStarNerd and cardsUsedThisTurn, and it reacts to events such as FinishedDeployingTroopSpriteEventHandler. Nothing evaluates the turn as a whole once deployment ends. So I'll add a handler for the end of a player turn. It clears isTrueCalculord when calcLogic.isCalculord is false. If at least one card was used and cardHand.IsEmpty(), it shows the Star Nerd badge through bonusMgr.ShowBonus. Otherwise it clears isEpicStarNerd. The cardsUsedThisTurn > 0 guard matters: a hand that was already empty, with nothing played, must not count as emptying it.

TurnManager.BeginAdvancementPhase is the natural caller. It should fire only for BlueTeam and outside the on-rails tutorial. BonusManager needs a starNerdBonusButton taken from CardHandBlue, and that button has to be hidden along with the Calculord badges at a new turn. A test should play a single-card deck and press fight. It should then assert that the starNerdBonusButton appears and that TRUE CALCULORD is lost, since numbers were left over.